The save-game dialog code in the menu GUI uses opaque local names that give no hint of their purpose. A float named `sf1` widens the dialog background plane. A surface is called `dfsurf07`. The string holding the save timestamp is `hungs1`. Anyone reading or changing how the dialog is sized, or what gets passed to `AdventuresCore.SaveGame`, has to reverse-engineer these names first. Give these locals meaningful names, consistent with the sibling dialog files, so the code is readable and maintainable. Rendering, dialog sizing and save behaviour must stay exactly the same.

This file sets up the dialog background. It grabs a surface from `MenuDefine.DialogBackgroundEntity` and positions its four vertices. X is ±2.2 widened by a float that is always 0. Y scales with `MenuDefine.CurrentMenuNofItems`, and Z is fixed at 5. It then shows the entity and sets `DialogBackgroundSize` to 70. Later, when a slot is saved, it builds a date-and-time string from `DateTime.Today` and `DateTime.Now`. That string goes to `AdventuresCore.SaveGame` along with `GameSlotToBeSaved` and `AdventureTitle4Saving`, and then `Menu.EndMenu()` is called. The logic is fine. The problem is purely naming: `sf1`, `dfsurf07` and `hungs1` say nothing about intent.

I am doing this as part of a wider rename across the menu GUI, so I want the same names other dialogs use. The rucksack dialog and the title menu setup carry the identical vertex block. There, the widening variable becomes `extraWidth` and the surface becomes `surface`, so this file should match. For the timestamp string, `savedAt` describes what it holds: the label stored with the save slot.

I considered turning the zero width into a constant or dropping it, since it is always 0. I am keeping it as a named local. That preserves the existing structure and keeps the vertex math visibly parallel across the dialogs. A shared helper for the repeated vertex block would also be reasonable, but it is a larger change than a readability pass. I am also leaving the odd date composition untouched, including `Substring(3, 4)` on the "dd-MMM-yyyy" form, the doubled space, and the format strings. Changing them would alter the strings written into save slots, and this task must not change behaviour.

The new names must not collide with other locals in the same methods. Every reference has to be updated, including the reassignment that appends the time. There is nothing new to test functionally. A good check is that the project builds, that the save dialog background renders at the same size, and that a saved slot's label has the same format as before.